The ACP driver's view code is hard to read because of misspelled and meaningless names. The channel prototype builder calls each read item `one` and each payload type `hhu`, and its debug region is labelled "dbug". Elsewhere in the same view project there are similar slips: `EmptyMode`, `DeviceCommandPatentNode`, `PatentNode`, `nodelType`, `eeRrror`, `prot`, `GetVatQuay` and `CurrentConnect`. A maintainer wants these names to say what they hold, so the code is easier to review and to search. Behaviour must stay exactly the same, including the channel numbers, types and data lengths that are produced.

The method that builds channel prototypes walks `deviceConfigRes.readItemGroup`. For each read item it skips Members and Root query nodes, then builds a `CnlPrototype`. It takes the payload type from `ReadPayloadType()`, sets `CnlTypeID` to 1 for JSON and 2 otherwise, and stores the payload type's integer value as `DataTypeID`. `TagNum` is set only when `TagCode` is empty. `DataLen` is set only for array items. The write-item loop reads the payload type in the same way. The loop variable is named `one`, the payload type is named `hhu` in both loops, and the debug region is labelled "dbug". None of these names tell a reader what the value is.

I'll rename `one` to `readItem` and both `hhu` locals to `payloadType`, and relabel the region "debug". This is a pure rename. Every condition, cast, ternary and the `_tagNum` handling stay as they are, so the prototypes come out the same. I won't fold the duplicated payload-type lookup into a helper or reorder anything, because mixing a restructure into a naming pass makes it harder to confirm that nothing else changed. The two `payloadType` locals sit in separate scopes, so they don't clash.

The same cleanup reaches other files. `NodeType.EmptyMode` becomes `EmptyNode`, and `DeviceCommandPatentNode` becomes `DeviceCommandParentNode`; every use of those members has to follow, including the view model's `AddNode` call. Renaming the `[ObservableProperty]` field `_CurrentConnect` to `_CurrentContent` changes the generated `CurrentConnect` property, so any XAML binding to it probably needs updating too. The same applies to the `prot` text box, which becomes `port`. `SetLineOptions`'s out parameter (`eeRrror` to `errMsg`) and the `TreeNodeModel` parameters only change names. A build, plus a test that compares the prototype list against a fixed read/write configuration from before and after, should pin this down: the same `TagNum`, `CnlTypeID`, `DataTypeID` and `DataLen` for each entry.